When a receivable title is saved, its settlements automatically keep a linked account entry in sync. Two cases go wrong today. A settlement that is a reversal (estorno) still produces or updates an entry as a credit, so the bank account is overstated instead of reduced. A settlement marked as deleted keeps its linked account entry, leaving an orphaned movement behind. Reversal settlements should post as a debit of their value with zero credit. Deleted settlements should have their linked entry removed. Account balances should then match the settlements.

The loop over `item.Liquidacoes` handles each settlement in one of two ways. If it has both a `ContaLiquidacao` and a `MovimentacaoConta`, it reloads the entry through `manager.Get` and re-saves it when credit, date or account differ. If it has an account but no entry, it creates a new automatic entry with `Debito = decimal.Zero` and `Credito = liquidacao.Valor`. Neither path looks at `liquidacao.Tipo`. Neither path looks at `liquidacao.Deleted`. So a reversal is always booked as a credit, and a deleted settlement with an entry is either treated as live or skipped, and its movement stays in place.

For deletion, the first thing in the loop checks `Deleted`. If the settlement has an entry ID, I remove the entry with `new MovimentacaoConta().Delete(...)`, and then I `continue`, so the sync logic never re-saves or recreates it. If a deleted settlement has no entry, it simply moves on. I'm creating a new biz instance here rather than using `manager`. I should probably confirm that `Delete` on that class exists and cascades the same way other callers expect. I also need to check whether the settlement row itself is removed elsewhere before or after this loop.

For reversals, I compute a flag, `estorno`, from `LiquidacaoTituloTipo.Estorno` and use it on both the update and the create path. The update comparison now checks `Debito` as well as `Credito`, not just `Credito`. Otherwise a reversal whose value changed would keep a stale debit, since its credit stays zero on both sides, and the change would never be detected. When saving, I set both sides explicitly so the opposite side is zeroed. I keep `Valor` positive and flip the side instead of storing a negative credit. That keeps the entry consistent with how manual entries use separate debit and credit columns. The comment on the create path now says the entry is a debit for a reversal and a credit otherwise.

Tests should cover several cases. A new reversal settlement should create an entry with debit equal to its value and zero credit. An existing entry whose settlement changes type should flip sides and be saved. A deleted settlement with an entry should remove that entry and create nothing new. A deleted settlement without an entry should not throw. A normal settlement should behave exactly as before.